In AgentServerStep, the local that holds the hub's recorded join state is named `read_`. That name is unclear and reads like a leftover. Give it a name that says what it holds so the check on the recorded server name is easy to follow. Behaviour must not change.

When the hub's list comes back, the code takes `list.Join` into a local called `read_`. It then replaces `server` with the recorded name only if that state is "joined", has a `Server` value, and `IsOf` matches this code's `Name`, `Kind` and `ExpiresAt`. The logic is sound, but `read_` says nothing about its contents, and the trailing underscore makes it look temporary. The comments above it have to explain what the variable is. I'll rename it to `joinState`, which matches its type `JoinState?` and the property it comes from.

This is only a rename inside one block. The pattern match, the null handling through `is { State: "joined" }`, and the `recorded` binding all stay the same. No other file refers to this local. No new test is needed. The existing tests that cover a join state left by another code, and one that belongs to this code, should still pass unchanged.